The battle code checks fighter types and hit results against bare numbers like 2, 3, 5 and 4. It is hard to tell what each branch means, and it can drift from the shared protocol definitions. These checks should read as named meanings, with the same behaviour as now.

Right now, when fighters are spawned, a bType of 3 creates a monster through CreateMonster. A bType of 2 or 5 creates a player through CreatePlayer using simpleRoleBase. In the hit-effect path, a HitType of 4 swaps in the block effect and its animation from the FightParam. Nothing is wrong with the behaviour. The issue is that the numbers hide their meaning, and the sibling hit-handling code uses the same literals for dodge and block. I plan to replace them with the existing CONSTANT members OBJMONSTER, OBJPLAYER, OBJBUDDY and FIGHT_HIT_RESULT_BLOCK, casting to byte or int to match the field types. A new local enum would only duplicate the protocol's values.

The one real risk is a mismatch. I need to confirm that each of these CONSTANT values really is 3, 2, 5 and 4. If one differs, monsters would be built as players or block effects would be lost. The other battle file needs the same treatment for dodge (2) and block (4). Its heal check on 6 probably deserves a look too. A test should pin spawn choice per bType and block-effect selection to today's results.